When a managed class derived from AECDbDispRepBdgElevLineModel overrides getObjectSaveVersion or decomposeForSave, the values the override writes to its ref parameters never reach the native caller. A maintenance release version set by getObjectSaveVersion, and the exchangeXData flag set by either decomposeForSave overload, are lost when native code calls back into the override. The native side keeps its original values, so save and decompose behaviour ignores what the managed override decided. The native caller should see these output values exactly as the override sets them, as it would for a native override.

Today the director callbacks for these virtuals take their in/out arguments by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain MaintReleaseVer and then passes it with ref to the managed getObjectSaveVersion. The two decomposeForSave callbacks do the same with exchangeXData as a plain bool. The ref in those inner calls only reaches the callback's own parameter, which is a local copy. So whatever the override writes is dropped when the callback returns, and the native caller gets back only the int or the handle. The delegate types that native code calls through have the same by-value shape: SwigDelegateAECDbDispRepBdgElevLineModel_50 for getObjectSaveVersion, and _52 and _53 for the decomposeForSave overloads.

The root cause is that the marshalled signature does not match the C++ contract. In C++ these parameters are references (or pointers), and the managed API already exposes them as ref. Only the bridge between the two drops the reference. Copying the value back by hand inside the callback cannot work, because a by-value parameter has no storage the caller can see. The parameter has to be declared ref on both the delegate and the private director method. The interop marshaller then passes a pointer, and the override's write lands in the caller's memory. The method bodies can stay as they are, since they already forward with ref. Only the signatures change.

Another option is to return the extra value some other way, for example by packing it into the return value or adding a second out argument. That would mean a custom native director stub with a new layout for every class that has these virtuals. Making the existing parameters ref keeps one argument per C++ parameter and matches how the managed overrides are already declared. It is also the same fix that the other director callbacks in the generated classes need.

Edge cases. MaintReleaseVer is an enum, so passing it by ref is a plain pointer to an integer-sized value. The bool is harder. A ref bool in a delegate is marshalled by default as a four-byte Win32 BOOL. If the native director passes a pointer to a one-byte C++ bool, that width needs a look, possibly with an explicit MarshalAs on the parameter. The int-to-enum casts for ver and format are unchecked, as before, and that does not change. A null result from decomposeForSave still maps through getCPtr to a handle. The ref change does not touch that path.

What else has to change: the native side that invokes these delegates must pass addresses, not values. The C++ director code and the P/Invoke registration for these callback slots probably need matching edits, so that the pointer the managed side now expects is really supplied. Other director classes in the same family have identical callbacks and need the same fix, including getPlane with its planarity argument where that virtual exists. Doc comments that describe the old by-value crossing will be inaccurate afterwards and should be checked.

A test should subclass this model, override getObjectSaveVersion to set a specific MaintReleaseVer, and drive a save from native code. It should then assert that the native side records that maintenance version. A similar test should override both decomposeForSave overloads to flip exchangeXData and check that the native caller sees the flipped flag. A third check should confirm that the incoming value is still visible to the override, so that by-ref passing works in both directions.